The reels ignore the spin speed when deciding when to drop in the result symbols. Each column always uses the same fixed count of scroll steps, whatever the spin speed. When the reels spin faster or slower than normal, the symbols from the spin result land at the wrong moment, so a column can stop showing the wrong row. The stop point should scale with the current speed so results always line up.

Each column computes a stop index from endIndex plus a per-column offset: 7, 11, 15, 19 and 23 for columns 0 through 4. It then compares AddIndex against index - 2 and its neighbours to decide when to swap in the entries from ThemeDataPool.dicSpinResultSymbol. The line `index = (int)(index / 1f)` looks like it was meant to scale that count, but dividing by a constant 1f does nothing. So a change in spin speed never reaches the stop timing. The fix is to divide by `speed` in all five cases. The class probably already keeps that value for its movement, but I should confirm it is in scope and always set before this code runs. I am keeping the float division followed by an int cast, so the result is truncated the same way in every case.

Edge cases: `speed` must be positive and non-zero, or the division gives infinity or NaN before the cast. At higher speeds the truncated indices shrink. The step between columns also shrinks, from 4 at speed 1 to 2 at speed 2, so I should check the staggered stops still stay distinct at the fastest speed used. A test should pin down that speed 1 behaves exactly as today. It should also check that at another speed, such as 2, each column places the result symbols at the scaled AddIndex and ends on the correct dicSpinResultSymbol rows.